If a player turns music off in the lobby's options while the lobby tune is still fading in, the music starts anyway once the fade-in coroutine runs. The "music off" preference should hold from the moment it is chosen, even during the fade-in. Turning it back on should bring back the lobby tune, and the camera should be in its normal range by then.

In FollowTarget, when a new BGM is picked, the code sets isFadingIn, assigns audioClips[(int)m_iBGMtoPlay] to m_AudioSource.clip, calls m_AudioSource.Play() unconditionally, and then starts Do_FadeInBGM. Because Play() ignores the player's setting, a player who mutes music while the lobby tune is fading in still hears it start. The fix is to guard the Play() call on PlayerPrefs "isPlayBGM" being 1 and leave the clip assignment and the fade coroutine as they are, so un-muting later has the right clip ready. I could move the check into Do_FadeInBGM instead, but that would still start playback, so the guard is better at the Play() call. I should check whether the fade coroutine or the music button handler calls Play() again in some other path.

The existing lobby options test waits "seconds 3" before opening options, which lets the fade finish and hides the bug. I'll drop that wait. The test should then press Button_Music 0 right away and assert the state reports "off", wait 3 seconds and assert it is still "off", then press Button_Music 1 and expect BGM_DRUM. The camera-distance check of 13–17 moves after the wait, since the camera has probably not settled before it.